A timer interrupt handler that ends with RETURN does not leave the interrupted code's stack as it found it. Code that was holding a value on the stack, such as a global's address, then works on the wrong value. After a handler returns, the interrupted code must resume with its stack untouched.

The dispatch loop builds a CALL-style frame for the lowest-numbered pending timer with isrArgs = 0, so that RETURN restores PC, AP and FP. But RETURN's SP arithmetic assumes a function-address slot under the arguments, and then it pushes the return value. The interrupt frame has no such slot. So after the handler returns, SP and the top of stack probably don't match what the interrupted code had, and an address it was holding gets clobbered or shifted. A separate return-from-interrupt opcode would work, but the frame already matches CALL. I'd rather mark the frame with an argument count of 0xFFFF. With that count, the 16-bit arithmetic puts SP back where the interrupt found it. RETURN then skips pushing the value when nArgs is 0xFFFF. Real calls presumably never use that count, but I should check.

The test should pin this down. The main code pushes g2's address, then spins on g3. The handler sets g3 and RETURNs, and the main code then assigns 7. If the stack survives, g2 ends up as 7. The existing timing checks on g0 and g1 stay as they are, and the h1 handlers still end with END.